When a shared memory region is exported to a MATLAB database script, item names and descriptions that contain a single quote, such as "IT'S" or "Don't", need to come out as valid MATLAB string literals with the quote doubled. Otherwise the generated .m file breaks. The export test should also cover this case, including a String-table item.

The export test loads the first region from TestFiles.TwoRegions, writes Region3.m and checks the generated lines. It checks the ENABLE Boolean entry, exactly 4 "\treturn;" lines, and the closing error and end lines. None of its names or descriptions contain an apostrophe, and it has no String item, so quote handling in ExportToMatDatabase is never tested. MATLAB ends a single-quoted literal at the first quote, so it needs an embedded quote written as two quotes. I still need to check whether the exporter doubles quotes in both the strcmp name and the struct fields. If it does not, that is where to fix it. Escaping at the point of writing is better than changing the stored item names.

For the test, I add a SharedMemoryRegionStringDataItem named "IT'S" with description "Don't" to the loaded region. I then assert the strcmp line with 'IT''S' and the struct line with 'IT''S', Table 'String' and 'Don''t'. The extra item adds one branch, so the return count becomes 5. The last two lines of the file stay the same.